The settings tool leaks dialog and form resources. Every time someone clicks a browse button for the source, destination, share or imaging folder, or opens the "current PC" values dialog, or adds or renames a deployment configuration, a new dialog is created and never disposed. In a long session that piles up window handles. Separately, if the saved configurations fail to load at startup, the error is silently swallowed, so the user sees an empty or default setup with no hint why. Dialogs should be cleaned up after use, and a load failure should be reported to the user.

Right now the main form's browse handlers, bFromPathBrowse_Click, bDestPathBrowse_Click, bSharePathBrowse_Click and bImagingFolderBrowse_Click, each construct a FolderBrowserDialog. They seed SelectedPath from the matching text box, show it, and copy the result back on OK. bDestCurrent_Click does the same with FrmCurParams. butAdd_Click and butRename_Click do it with FrmInput. None of these objects is ever disposed. FolderBrowserDialog is a component and the two forms are modal forms shown with ShowDialog. A form shown modally is not disposed when it closes, so each click leaves an undisposed object holding a native handle until the finalizer gets to it.

The fix I want is a using block around each of these dialogs, with the existing logic moved inside unchanged. I considered calling Dispose explicitly after the if, but a using block also disposes when something in the body throws. In butRename_Click that could be UpdateData(true) or the dictionary lookup. Keeping the bodies identical matters. The rename handler still sets frm.Input to the current name before showing the dialog, still compares new and old names, saves via UpdateData, copies the entry, updates SelectedDeployConfigName and removes the old key. butAdd_Click still creates a new DeployParams.DeployConfig under the entered name. The FrmCurParams handling keeps its guards: DefPath and SharePath are applied only when not null, and PrefType and UseShare only when they are at least zero. All reads of dlg properties stay inside the block, so nothing touches a disposed object.

The startup load has a bare catch (Exception) with an empty body around Params.Load(). I'll capture the exception and show a MessageBox reading "Saved configurations not loaded:" followed by ex.Message. I'm not rethrowing because the tool should still start with defaults, as it does today. The user simply needs to know why their configurations are missing. A message box at that point in construction is acceptable since it is modal and the form can continue afterward.

The same concern applies to the WMI code that logs OS, memory and processor details. ManagementObjectSearcher and each ManagementObjectCollection returned by Get() are disposable, so I'll wrap the searcher and each collection in using blocks there too. The existing try/catch around it stays. Other places in the project that new up dialogs or forms and show them modally probably deserve the same treatment, and I still need to check them.

Edge cases: if the user cancels a dialog, nothing changes except that it is now disposed. If FrmInput returns OK with the same name in rename, no update happens, as before. If Params.Load throws, the message appears once and startup continues. I should check that the message text is acceptable when ex.Message is long or empty.

A test should cover two things. After OK or Cancel on each dialog, the dialog instance is disposed, which an injected or wrapped dialog can show, and the text box and config results are the same as before. A failing Params.Load should produce a user-visible message rather than silence, while the form still opens.